When a DICOM string value is converted to bytes, the even-length padding is decided by character count rather than by encoded byte count. Under a multi-byte character set, a value can still come out with an odd number of bytes. That breaks the requirement that encoded values have even length. Values should always be padded so the encoded result is even.

Today the conversion pads `_stringToConvert` with a single space whenever its character length is odd, and only then encodes it with `VREncoding.GetEncoding(theEncoding)`. The comment already in place admits the gap: the check counts characters, not bytes. Under a multi-byte encoding an even number of characters can encode to an odd number of bytes, and that value goes out unpadded. Also, one added space is not guaranteed to fix a string whose characters were counted as odd.

I'll encode first and test `_bytes.Length % 2`. If the byte count is odd, I re-encode the string with a trailing space. I don't append a raw 0x20 byte to the array. Re-encoding lets the encoder produce the space correctly for the active character set, which probably matters for stateful encodings such as ISO 2022 escape handling, where bytes can't simply be appended. This rests on the assumption that a space encodes to one byte. I'll check `VREncoding` for any encoding where that fails.

Tests should cover these cases:
- An ASCII odd-length name such as "DOE^JON" still comes out padded.
- An even-byte ASCII value is left alone.
- A multi-byte value with an even character count but an odd byte count gets padded to an even byte length.